On the device calibration screen, saving or moving to a teach point of a plate fails. The save and move buttons work with four teach points per plate entry, but the coordinate list built at load time never creates them, so those actions look up a point that does not exist. Also, a stored list that is missing some plate/arm entries is not always filled in. Every plate and arm should load with its four teach points, an incomplete stored list should be completed, and loading the screen again should not attach the error handler a second time.

When the screen loads, Btn_Load starts the axis-position polling loop as a long-running task and hooks a signal handler through two helper calls. The coordinate list FXrRo5NhQH is then built or repaired. A fresh build creates one PositionCoord per plate and arm. Each one gets a fixed set of zero points: "B3" plus a few keys taken from the hidden-text helper. The repair path runs when the stored list's size differs from a target, and it adds any missing plate/name pairs, matched by plate and by "Pos" + arm.

The save and move handlers now read points by the names of the four PosEnum members, Pos1 to Pos4, and pick entries by PositionIndex. The list builder never adds those keys, so the dictionary lookup throws as soon as a user moves, or saves to Pos1 to Pos3. The fix is to add a zero Point3D under each PosEnum name wherever a new entry is created. That means both the fresh-build loop and the top-up loop. I will iterate Enum.GetValues over PosEnum instead of writing four literal strings. That keeps the keys tied to the same enum the buttons use, so a renamed or added member cannot drift out of step. The existing keys stay as they are, because other code may still read them.

The repair condition is also wrong. It compares the stored count with EHBcFPyxIqqodWxB6NP alone, which is the arm count, while the list really holds one entry per plate and arm. As a result, a complete stored list always looks wrong and goes through top-up. Top-up adds nothing in that case, so this costs only time. The real harm is the other case: a list that happens to be arm-count long skips repair even when whole plates are missing. The target should be plates times arms, QF6t9WyZr0m8NWwfLhX × EHBcFPyxIqqodWxB6NP, which matches the two nested loops.

In the match lambda I will use the readable PositionColumn and Name properties instead of the unclear field names, and I will give the loop and handler methods readable names, UpdateAxisPos and Instance_Error. Because PositionCoord is written fully qualified, the Common using can go, and so can the static MessageBoxManager import if nothing else in the file needs it. I need to check that. The comment at the handler hookup says each load attaches the handler again. My reading is that the first helper detaches and the second attaches, which would give exactly one subscription. I will confirm that in the helpers before rewriting the comment to say so.

There are some edge cases. Points.Add throws on a duplicate key, so none of the earlier keys on an entry may already be "Pos1" to "Pos4". The hidden-text keys need checking for that. Entries that already exist in a stored file are kept as loaded and do not get the new keys. Entries saved before this fix may therefore still lack Pos1 to Pos4, and that path needs a look. The count check also compares totals only, so a list with duplicates could match the target while still missing pairs.

Tests should cover several things. A fresh build should yield plates × arms entries, each holding Pos1 through Pos4. A full stored list should be left unchanged. A list missing some plate/arm pairs should gain exactly those pairs, with no duplicates. Saving to each radio-button slot should then succeed. Finally, after calling Btn_Load twice, the error handler should fire once per signal.